Several methods in the edit-town game-entry UI code use generic local names that say nothing about what the variables hold: `num`, `info2` and `text`. Examples are the lot-placement wizard loop, the auto-place task and the warning dialog helpers. A reader has to trace each use to learn that one counter is a prompt position, another is an out value from placing lot contents, and the strings are dialog messages. I want these locals renamed to describe their roles, so the placement wizard and warning code can be read and reviewed more easily. Behaviour must stay exactly the same.

The lot-placement wizard walks `mLotTypesToPrompt`, which is a dictionary keyed by `CommercialLotSubType`. It finds the entry at position `mPlacingLot` by counting entries with a local `num`, incremented on every iteration. The existing comment already explains that a dictionary has no index and that this depends on enumeration order staying the same between calls. The counter's name does not say that it is a position in the prompt list. Renaming it to `promptIndex` makes the check `promptIndex++ == mPlacingLot` read as what it is. The post-increment comparison stays unchanged, so the same entry still matches.

Further down the same method, a fallback loop picks the first export bin entry that is commercial and has a matching subtype. It uses `info2`, which was probably named to avoid clashing with the `ForcedPlaceLotInfo info` declared earlier in the enclosing block. Renaming it `info` would collide with that variable. A plain name also hides that the item is a `UIBinInfo` from `exportBinInfoList`. I'll use `binInfo`, which is distinct from `info` and names the element type. The break after assigning `lotToPlace` stays. The path where nothing matches and the loop ends without a lot, as the comment describes, also keeps its current behaviour.

In `AutoPlaceLotTask`, `BeginPlaceLotContents` writes an integer through an out parameter into `num`. In the lines I'm touching the value is only declared and passed. I'll still check the rest of the method so that any later read is renamed too. Otherwise the build breaks or, worse, an identically named variable gets picked up. I'm calling it `rotationCount` because I infer the out value relates to rotation. That is an inference, and I should confirm it against the declaration of `BeginPlaceLotContents` before settling on the name. If the parameter has a documented name there, I'll match it.

The five warning helpers (`WarnCantBuild`-style build warning, `WarnInsufficientFunds`, `WarnTooBig`, `WarnLotGeneric`, `WarnHouseholdGeneric`) all localize a string into `text` and pass it to `SimpleMessageDialog.Show`. `message` fits the second argument's role better and matches across all five. I'm leaving the localization keys, the argument arrays, the pause mode, the position vector and the sound names untouched. I'm not pulling the repeated pattern into a shared helper: the goal is readability without behavioural risk, and a refactor would widen the review.

Edge cases for a rename are mostly about scope. Each new name has to be unique within its block. `binInfo` must not shadow anything in the enclosing `foreach`, and `promptIndex` must not clash with other locals in the method. C# rejects shadowing of locals in nested scopes, so the compiler will catch a clash. I'll also check that none of the old names was captured by a lambda or reused later in a method beyond the edited region.

Nothing outside these methods changes, since all of these are locals. No test can observe a pure rename. The useful checks are that the project compiles and that the wizard still chooses the same `mPlacingLot` entry and the same fallback lot. If there is coverage of the forced-placement path, it should pass unchanged.